The reciprocating-job tests in RecipJobsTests are fragile. Their outcome depends on what ran before them and on the machine they run on. The message-box watcher keeps going after a test ends, so it can close dialogs that belong to other tests. A leftover automatic-calculation setting can change how the calculation screens behave. The customize test deletes the user's saved customization files outright. The model-list check expects one exact speed string. I want these tests isolated and repeatable, so that any order or environment gives the same result and no existing settings are lost.

The test class keeps shared state: the Answers dictionary, the Answered set, and a Watch that closes message boxes and collects their text into Said. Nothing stops Watch when a test finishes. The next test, or another test class running in the same process, can therefore have its own dialogs answered or dismissed by this watcher. xUnit creates a new instance for each test and calls Dispose when one implements IDisposable. I will make the class IDisposable and call Watch.Stop() there. That gives a per-test teardown without changing how each test starts the watcher.

Open clicks through the DraviDor start form and _cmd3DAction_1 to reach frmRecipW, then clicks the chosen recip button. Any earlier code may have left G.gflgCalc set, and if automatic calculation is on, the screen may calculate or raise messages while it opens. I will reset G.gflgCalc to 0 after the 3D action click and before the screen button, so each test decides for itself whether to calculate. My guess is that the start path itself can set the flag, which is why the reset goes after the 3D action click and not before it. That still needs checking against the start form's code.

The compressor-selection test asserts that cboSelectModel contains exactly "4 HK x 720 min-1". The speed part probably comes from data or the rpm setting, so an exact match is more than the test means to check. The comment says HK is checked by its own cylinder count, and the cylinder count and model are what matter. I will switch to the predicate form of Assert.Contains and require only an item that starts with "4 HK x". The test will still fail if no 4-cylinder HK entry appears.

The customize test saves through frmCustomize, reopens the screen to confirm Tc and Te persisted, and then deletes datascus.dat and datascusr1.dat. On a machine where those files already held real customizations, the test wipes them, and later tests see defaults they did not expect. Before the save, I will read each file's text if it exists and keep Nothing otherwise. Afterwards I will delete the file only when it did not exist before, and write the old contents back when it did. ReadAllText and WriteAllText are enough here, provided these .dat files are text with an encoding that survives a round trip. That is worth confirming. If it turns out not to hold, byte reads would be the safer choice.

A test should confirm two things. First, running this class next to other dialog-based tests no longer causes lost or stray dialogs. Second, existing customization files come out unchanged after the customize test. It should also confirm that the selection test passes whatever speed suffix the data gives.